The item tooltip shows the wrong numbers when the player has stat bonuses. Mana, health and health-percent costs grow with the player's cost-reduction stat when they should shrink, so reduction gear looks like a penalty. The duration line for lingering effects is also scaled from the wrong base time. The tooltip should show the real adjusted costs and linger duration, so players can judge their gear correctly.

In the cost refresh, each cost label takes the base value from `e` and applies `v` as `cost + cost * v`. `v` is probably the player's cost-reduction factor, so that formula inflates the cost instead of lowering it. The fix is to subtract: `cost - cost * v` for mana, health and health-percent costs. For mana I also want the adjustment only when `World.Shared?.Player` is non-null. That matches the pattern the effect section already uses. I'm not adding the same guard to the health costs here. Whether `v` can be nonzero without a player still needs a look where `v` is computed. The short and float casts stay as they are. Truncation toward zero is fine for display. I'm not clamping at zero, but if `v` could ever exceed 1 the health branches would hide the label while mana would print a negative value, so that range is worth checking.

In the effect section, the duration bonus is `tmL + effect.Time * stsDu`, while the area bonus scales `effect.Area` itself. The duration shown for a lingering effect should scale the linger time, so I'll multiply `effect.LingerTime` by `stsDu` instead of `effect.Time`. I'm assuming `tmL` is already seeded from the linger time just above; that needs confirming. A test should use a known `v`, for example 0.2, and check that a cost of 100 displays as 80. It should also check the duration line with a nonzero `stsDu`.